Two behaviours of the notes tooling have no tests guarding them. The first is the size and vision rows on a note. What is typed into the size field and what is ticked in the vision row should be saved into the note file. Dark vision and night vision should also exclude each other, so turning one on turns the other off. The second is the taskbar search. Typing a term with a filter prefix and pressing Enter should turn it into a filter chip that keeps the search open and filtered. Removing that chip should close the search. Both need regression coverage so they do not break quietly.

The existing note tests in this class cover things like the dice colour selector and check both the config value and the UI. Nothing yet exercises the size and vision rows, and nothing exercises the search filter chips. For the rows, I can build a note with CreateNote, take the EncyclopediaMenu notePanel, add the size and vision fields through BaseCategory, refresh the window and run a couple of frames. Then I drive the row components directly (SetSize, SetVisionState, SetNightvision, SetDarkvision) and reload the file with FilesManager.LoadFile to check what was actually persisted. I check the saved file rather than in-memory state because that is what users care about.

For the exclusivity rule, the order matters. I turn on night vision first and then dark vision, so the test shows the later choice winning. It also shows the night vision checkbox actually unticks, not just that the stored flag is false. I also assert that the size is saved as 2.5 and that vision is activated.

The search test is harder, because the test scene builds TaskbarSearch bare and nothing connects typing in the field to the search. In the real prefab, the field's value-changed event probably calls SetSearchText. Without that link, setting searchField.text would do nothing. So the scene builder in NotesViews needs to hook searchField.onValueChanged to SetSearchText, mirroring the prefab rather than having the test call search internals directly. The test then activates the field, types "type:note", and simulates Enter being held while the field deactivates, since that is how a submit arrives.

After ten frames I expect one chip in searchFilterHolder, with its text shown as "type: note". I also expect the input field to be cleared, and the results in contentHolder to be only the one note "Goblin". Removing the chip with RemoveFilter and running a few frames should leave no chips, and searchContentBox should be inactive. That last check pins down that an empty search with no filters closes the results box instead of leaving it open and empty.